Pressing the export button a second time, which acts as Abort Now, cancels the running export but the form never settles afterwards. The completion handling fails as soon as it tries to read the job's counters. The status does not read cancelled, the button keeps its abort caption, and the partial counters are neither shown nor logged. An aborted job should end cleanly, like a finished one. The status should say cancelled, the button should return to its normal title, and the counters gathered before the abort should appear on the form and in the log.

The processors write their SummaryCounters into DoWorkEventArgs.Result, and the RunWorkerCompleted side reads them back from RunWorkerCompletedEventArgs.Result. Today that happens in several places. It happens inside the e.Error Is Nothing branch, where jobResults is taken, and again after the branch in the completion helpers, which pass e.Result to updateCountersOnUI and Logger.LogCounters. RunWorkerCompletedEventArgs.Result throws whenever Cancelled is true, not only when DoWork raised an error. Once the worker sets e.Cancel after an abort, every one of those reads throws, so the handler stops before the UI is restored. The existing comment only mentions the error case.

I keep the counters on the form itself in a field, lastJobResult, and assign e.Result at the end of the DoWork handler after the Select over job types. That handler's e is DoWorkEventArgs, whose Result never throws. The completed handler and the three completion helpers then read the field instead of the event args. I could instead wrap each read in a Cancelled check, but then a cancelled job would show no counters, and partial counts are exactly what the user wants after an abort. The write happens on the worker thread before DoWork returns, and the completion handlers run on the UI thread afterwards, so the value is in place when they read it. If a processor throws, the assignment is skipped and the field keeps whatever was stored before. Whether the field should be cleared at job start, or whether the helpers cope with Nothing, still needs a look. I also rewrite the comment on jobResults so it no longer claims the Error-first ordering is what protects the read.

A test should drive the real form. It fills in the server type, edition, LDAP host and export instance, loads a user file large enough that the export is still running, clicks the export button twice, and pumps events until the status leaves in-progress or a deadline passes. It then asserts that the status equals the cancelled text, that the button shows its export title again, and that the not-found counter parses to a value between 0 and one less than the user count.